Subscribing more than one handler to CollectionResetting on a SeriesCollection or StackedSeriesCollection makes the handlers run more than once per reset. Each subscriber should be invoked exactly once per clear, and none after unsubscribing. Today multi-subscriber code gets duplicate notifications.

The CollectionResetting add accessor appends the handler to _seriesCollectionResetting. It then hooks the forwarding method, RaiseSeriesCollectionResetting or RaiseAxisCollectionResetting, onto Target.Series.CollectionResetting whenever the backing delegate is non-null. That check is true after every add, so a second subscriber attaches the forwarder a second time. A single Clear then raises the combined delegate twice, and each subscriber runs twice. The fix is to capture the delegate before combining and hook the target only on the null-to-non-null transition. That keeps the existing lazy-hook design, where an unused event costs the engine nothing. Unconditionally unhooking and rehooking would also work but reads less clearly next to the remove path. The chart's series mouse, cursor and window-rect events use the same accessor pattern, so they need the same guard.

The remove accessor presumably unhooks when the delegate becomes null. I still need to check that it mirrors the new add logic. The tests should subscribe two handlers and clear once, expecting exactly the collection sender followed by "second". They should then remove both handlers, clear again, and expect nothing further.